Several UI tests nest a behaviour graph under a state by hand. Each one opens an undo group named "Nest", adds a BehaviorGraph node to the state, casts the result and closes the group, and this block is copied word for word across test files. That makes the tests noisy and easy to get subtly wrong. I'd like one shared way for tests to nest a graph so they stay short and consistent.

Right now the tests SelectingAnObjectInTheTraceDropsTheTraceBelowIt, AGraphCannotBePickedAsAChildOfItself and DoubleClickZoomsIntoANestedGraphAndBackToTheParent each spell out BeginGroup("Nest"), AddNewNodeToState(state, hkClassEnum.BehaviorGraph, true) with a cast to hkBehaviorGraph, then EndGroup. TestApp already has AddState, which wraps node creation in an undo group the same way, so the natural home is a static NestGraph(hkState) next to it that does those three steps and returns the graph. I'm not putting this in a test base class or a fixture, because AddState sets the precedent and the tests already call TestApp directly.

One case needs care. In the selection-trace test, CreateState for the inner state used to run inside the same "Nest" group, and now it runs after EndGroup. That test only checks SelectionTrace and selection, not undo, so the split group probably doesn't matter, but I should confirm nothing there undoes. Other places that create nested graphs with the same pattern still need a look. No new test is needed. The existing tests should keep passing unchanged and prove the helper behaves the same.